The wrapper's local variable names are confusing and mix languages. `strconAttached` holds a plain connection string, not one for an attached database, and `paramsClone` is the first row of parameters, not a clone. Rename them to accurate Portuguese names that match the rest of the code, with no change in behaviour.

In the `ConexaoSQLite(string caminhoBanco)` constructor, `strconAttached` is just the `Data Source=...;` string that builds `_conexao` and is stored in `StringConexao`. Nothing is attached, so the name misleads. In the batch method, `paramsClone` is `parametros[0]`. That is a reference to the first row of parameters, not a copy, and the loop reads it to create the command's parameters after `Prepare()`. I'll rename these to `stringConexao` and `parametrosPrimeiraLinha`, which say what they hold and fit the Portuguese identifiers already in use such as `caminhoBanco` and `comando`.

The same two names appear elsewhere. The static `GetConnection` that builds its string with `SQLiteConnectionStringBuilder` uses `strconAttached`, and the helper in `SQLiteWrapper.Helpers` has the identical `paramsClone` loop. I'll rename both so the code stays consistent. Since these are locals, nothing outside the methods depends on them. A test only needs to confirm that the connection string, the built connection and the parameter creation behave exactly as before.